Two comments in the SociatyBattleConfig serializer describe things the code does not visibly do. One says each scalar is cast to int. The other says a cast at the unknown-field append requires IExtensible and throws at runtime. Readers should be able to trust these comments, so they need to match the code.

The comment above the scalar writes says each value is cast to int before it is written. The code reads fields such as min_sociaty_level straight into int locals and passes them to ProtoWriter.WriteInt32, so no cast appears. I reword it to say each scalar is written as an int32 varint. I keep the part about negatives being sign-extended to 64 bits and taking ten bytes, and the -1 versus 300 example, because that is how int32 varints are encoded.

The trailing comment on AppendExtensionData has a similar problem. There is no cast at the call; obj is passed directly. Any IExtensible check lives inside that library method, and I have not looked at it, so I should not claim here that it throws. I drop that sentence and keep the round-trip explanation. Only comments change, so serialized output stays the same and no test is needed.